The gallery panel's naming misleads readers. The field that tracks which mission the gallery is showing is called as if it were a page index, but it holds a mission ID. Anyone maintaining the paging logic has to read a doc comment to learn this. A few locals are also named badly: the status helper's result variable is generic, a local icon reference uses the member-field prefix, and a loop variable holding a child transform is called "type". Rename these so the names say what they hold, with no change in behaviour.

In Panel_Gallery, the field m_CurPage starts at 0. SetPage overwrites it with _pair.First.n_ID. Before that, SetPage compares it against itr.First.n_ID to find the current position in m_LogPool. UpdatePage passes it to GetMissionData and to m_MissionLog.TryGetValue, and the wait-label refresh passes it to GetMissionData as well. So the field is a mission ID everywhere it is used. The summary on SetPage even warns that it "holds a mission ID, not an index". That warning is the problem: the name says page, which suggests an index into the sorted pool, and a reader could easily write m_LogPool[m_CurPage] or increment it.

I'll rename it to m_PageMissionID. It still says this is the mission the page shows, but it makes clear the value is an ID. Separating the index from the ID is an alternative, but it would be a behavioural refactor. SetPage already finds the index each call by scanning the pool, so renaming is the smallest fix. The comments that mention the field have to follow. The one before the initial SetPage(true) call explains that the value is still 0, so the first entry is shown rather than stepping forward. The SetPage summary no longer needs the "not an index" warning, so it becomes "by position, not by m_PageMissionID". The early-return check `== 0` after assignment stays as it is.

The other renames are cosmetic but in the same spirit. In GetMissionStatus, `_return` becomes `_status`, since the value ranks missions 0 to 3 (viewed, cooling down, locked). In the gadget icon setup, the local `m_Icon` uses the member prefix even though it is a local from GetComponent. I'll call it `_icon` so no one looks for a field. In the action model clearing loop, the Transform named `type` is a child being destroyed, so it becomes `child`. The backwards iteration is unchanged.

The field is private, so it probably isn't referenced elsewhere. Unity serialization is not a concern either, because the field isn't marked SerializeField and private fields only get serialized when marked SerializeField, so existing scenes or prefabs shouldn't lose data. I should still search the project for the old name in case reflection or a string lookup reaches it. That seems unlikely, but it's cheap to check.

Related files get the same tidy-up alongside this. AchievementListData's `bFinA` becomes `bFinish`. AchievementModule's `ms_ConditionType` is an instance dictionary, so it becomes `m_ConditionType`, and the `A_ACHIEVEMENT` local becomes `achievement`. NotifyIcon's count delegates GetDailyLog, GetShop and GetGadget gain a Count suffix to match GetAchievementCount, and their assignments in the type switch are updated. Every reference has to change together or the build breaks, so I'll rely on the compiler to catch any I miss.

There is no logic to test here. The useful check is that gallery paging behaves the same. Opening the panel shows the first sorted entry. The arrows step by pool position and hide at either end. The cooldown label still reads the current mission's n_CD_Time. The NEW marker still reflects m_GalleryView == 0. A quick pass over achievements and the notify icon counts confirms nothing else shifted.